In the method that updates a form button's caption, the local variable that holds the caption text is named `tooltipForChangeSort`. The value is a label, not a tooltip, so the name misleads readers. The variable should be renamed to describe what it holds, with no change in behaviour.

The code takes elementName, with " - " and the count appended when numOfElement isn't 1. It adds the result of GetNameFromForm for form.FormNo, form.MultNo and FormModel. It stores the combined string in tooltipForChangeSort and then assigns it to the first TextBlock inside the StackPanel that is the content of GetButton(element). The comment above the assignment already says it creates the change in the button's label. Nothing here touches a ToolTip property, so the name probably comes from nearby tooltip code and suggests a behaviour this method doesn't have.

I am renaming the local to labelText and leaving the cast chain and string building exactly as they are. The variable is local and used only in the next statement, so nothing else needs to change. Behaviour stays identical, so no new test is required. Any check that the button caption matches the element name plus the form name should still pass.